On the Gantt grid view, `GetActiveResourceFilter()` always returns an empty list, even while a resource filter is applied (for example after `ApplyResourceFilter([2, 1])`). It should return the ids of the resources the filter keeps, in ascending order, and an empty list once the filter is removed. `HasResourceFilter` should also report true for a row-visibility resource filter in resource mode.

Today `GetActiveResourceFilter` builds a new list and returns it untouched, and its own comment admits it always comes back empty. `HasResourceFilter` looks only at the binding source's `Filter` and the underlying `IBindingListView.Filter`. The row-visibility case, resource mode with a non-empty `_visibleResourceIdFilter`, is checked only in `HasAnyResourceFilter`. So a caller that asks whether a resource filter is on can get false while rows are hidden.

I'll move the `_visibleResourceIdFilter` check into `HasResourceFilter` and reduce `HasAnyResourceFilter` to forward to it. Then both properties agree, and one predicate guards the accessor. `GetActiveResourceFilter` returns `GetActiveResourceIds()` when `HasResourceFilter` is true and a new empty list otherwise, so nothing leaks after the filter is removed. I still need to confirm that `GetActiveResourceIds` yields the surviving rows' ids in ascending order. The test applies `[2, 1]`, expects `[1, 2]` back, and expects the status text "리소스 필터 활성". It also expects an empty list after `RemoveResourceFilter()`.